The playback session's wire protocol cannot be driven from outside its assembly: the command enum, the action enum, the stream-type flags, the packet header and the packet class are all internal. A test project needs to act as the console does, sending commands over the real named pipe to a running session, so these protocol types must be usable from another assembly.

Right now SessionCommand, PlaybackAction, StreamTypes, CommandPacketHeader and CommandPacket are all declared internal in dorraNo.Console.Playback.Server. The new tests in dorraNo.Tests build CommandPacket instances with a command, an action, a value, parameters and data, and write them to the pipe. That means the tests have to name these types directly. I could add InternalsVisibleTo for the test assembly instead, but these types are the protocol contract between the console and the session. Making them public is simpler and easier to read. A friend-assembly attribute would also have to be kept in step with the test assembly's name.

Visibility is the only change in this file. The members and values stay as they are. CommandPacketHeader's fields are already public, so it only needs its type modifier changed. The tests also need the CommandPacket constructor that takes those five arguments and its Write method to be reachable from outside. I still have to check their access modifiers, because public on the class alone does not make them callable. The tests also call SessionServer.DetachSocket and SessionHandler.Run, so I need to confirm those are public too. The tests should pin down a full round trip: load a feed, hand over a viewer socket and read the reply parts.